The debugger code no longer builds because the debugger's data types, such as yyTexture, are now reached through the SolbeTec.GMDebug.Debugger.Types namespace rather than a static Types class. TargetState still refers to the old form. It needs to compile against the new layout so the debugger builds again.

TargetState pulls in the debugger types with a static using of SolbeTec.GMDebug.Debugger.Types. It also names the texture list as List<Types.yyTexture>, which treats Types as a class that holds nested types. The sibling debugger files already import SolbeTec.GMDebug.Debugger.Types as an ordinary namespace, and the new file imports that namespace too. So the static using and the Types. qualifier probably no longer resolve. I am switching to a plain namespace using and referring to yyTexture directly. That matches how the other files in the debugger folder do it, so I am not keeping the qualified form.

Other spots in this file that write Types.Something probably need the same fix, so I will search the file for any remaining Types. prefix. I also need to check that no other namespace in scope declares its own yyTexture, because that would make the unqualified name ambiguous. The TextureData property keeps its name, its internal setter and its element type. The test that matters is that the project compiles and that texture data still fills TextureData during a debug session.